The SDO write UI test can pass even when a write shows an error message box, because it only compares the node's bytes at the end. The 64-bit unsigned case also writes the maximum value, whose all-0xFF bytes look the same in any byte order. The test should fail as soon as any write shows a dialog, and it should check the 64-bit encoding with a value whose byte layout can be told apart.

Right now the `write` helper in this test calls `Entry` to set the index, subindex "0" and the type radio button. It then puts the text into `hex` or `dec`, depending on which one is not `hex.ReadOnly`, and clicks `btnSDOWrite`. Nothing checks what the UI does in response. If the write is rejected and a message box appears, the test only learns about it later from a byte mismatch in the `node(...)` assertions, or not at all if the stored value happens to match. I plan to wrap both the text assignment and the click in `UiPump.MessageBoxes` and assert the result is empty. The text assignment goes inside as well, because changing the text may itself trigger validation. I still need to confirm that `UiPump.MessageBoxes` takes an action and returns a collection that `Assert.Empty` can check.

The UInt64 case writes 18446744073709551615 and expects eight 0xFF bytes. That would pass with reversed byte order or a wrong word order. I'll write 1234567890123456789 instead and compare against `BitConverter.GetBytes(1234567890123456789ul)`. This matches how the 32-bit case already uses `BitConverter.GetBytes(4000000000u)`, so it relies on the same host-endianness assumption. The 48-bit all-0xFF check keeps the same weakness, but I'm leaving it unchanged.